The textbox-row graphic still refers to the old names for the resize handle on the diagram settings object and for its child collection. Other parts of the project now use the new names, so these references no longer line up and the file probably fails to build. I want this class to use the current names for the resize position and the sub-object collection, and its doc comments to match, with no change in behaviour.

In the resize-bounds method, the switch reads `Dsd.ResizingHandle` to decide which edges move. The clone method copies children by walking `subObjGraphics` and looking each one up in `CloneDic`. Across the project, members are being renamed to one set of names. Other files already switch `SequenceIndex` to `NodeIndex`, `hasPointList` to `isLine`, and the old textbox alignment flags to `ShowFontFlags`. This file has to follow or it will probably break the build. I'll switch on `Dsd.ResizePosition`, and I'll make the clone loop walk `subObjects`, the collection that node-linking code elsewhere already iterates. I'm not adding a wrapper or alias for the old names. A compatibility shim would keep two names alive for the same thing, which is what this sweep is meant to remove.

The doc comments on `ColumnCount` and on the `columns` field say "Positions" where they mean each box's `Position` property, so I'll correct that word. The clone comment will read a bit awkwardly after the rename and is worth a later tidy. Behaviour shouldn't change. A test should still pin it down. It should check that dragging each corner and edge handle gives the same `heightOut`/`xOut`/`widthOut`/`yOut` as before. It should also check that a cloned row has the same number of textbox children, with `columns` carried across.